The wait helper in the helpers class, which shows a "Please wait.." progress bar for a given number of seconds, is hard to read. Its locals are named flag, d, num and num2, so it is not obvious what each one tracks. Rename them to say what they mean, so the loop is easier to follow and maintain. Behaviour and timing must stay exactly the same.

Helper_WaitForXSeconds starts the progress bar and then loops once per requested second. Before each second begins it computes a percentage from the loop counter, sends it to ProgressUpdate, records the current time, and busy-waits until the TimeSpan's Seconds part reaches 1. The logic is fine, but the names hide it. num counts the seconds already waited, num2 is the progress percentage, d is when the current second started, and flag marks that the second has elapsed. I am renaming them to secondsWaited, progressPercent, secondStartTime and isSecondElapsed. I am not restructuring the loop, for example by switching to a Stopwatch or Thread.Sleep, because that would change timing and UI behaviour, and this task is only about readability.

The existing comment about TimeSpan.Seconds versus TotalSeconds still holds, and I am leaving it as is. The double loop counter, the casts and the percentage formula stay exactly as they are, so the percentages sent to ProgressUpdate do not change. All the renamed variables are local, so nothing outside the method has to change. A simple check is enough: the method still compiles and still reports the same progress values for a small seconds argument.